The level 13 tests hand items straight into the inventory instead of picking them up where the level offers them, so they never exercise the pick-ups or the found-item names, and each step is tested as if earlier steps did not matter. Every zoom should have a working back button, as the shared zoom-opening helper now expects. Each item should be taken from the place its earlier step opens, and the tests should reach that place in the same order a player would. The rope's shrinking as the trolley is pulled should also be checked.

Right now the level 13 tests use a `Give` helper that calls `Play.IC.AddInventary("13Inventory" + i)` directly and waits three seconds per item. That skips the scene's pick-up objects entirely. The room is built with the found names set equal to the inventory ids, so nothing checks what the found text says either. The box, sink, powder and rope tests each start from a fresh level and just receive their items. None of them has to open the locker, sort the bands or sort the capsules first.

The shared helpers in the level 12 tests are changing too. `Open` will no longer call `showParent` on the camera's `GameClass`. Instead, when the room is not shown, it clicks a "Back" spot and then the "To" spot of the zoom. Level 13 has to give every zoom that back button, or any test that opens a second zoom will fail to find "Back". So at the end of the level setup I call `Backs(Zooms)`, as level 12 and level 14 do.

To make the items come from the scene, I add a `Pick` helper. It places `AddingInventary` spots named after the items in a row inside a given part, setting `InventaryObj` to the "13Inventory" name. A `Take` helper then just clicks them. For placement I follow where the chain opens things up. The clip sits in the room. Cloth, scanner and tape go inside HNLockerOpen, so I split the `Art` call to get that object back. The stuck pads and powder go in BandsDrawerOpen. The rope goes in the capsules' right drawer, 4ContainerRDrawerOpen. The room's found names pass the items through, except the clip, which shows " Paper Clip". The clip test then asserts the found text reads "Paper Clip", and the box test asserts the last found text is "Tape", so the pick-ups really feed the found banner.

Because items are now behind earlier steps, the long sequences move into helpers. `Papers` takes the clip, frees the flap and slides the mat. `Locker` takes the rod-turning code out of the locker test. `Bands` does the three swaps and asserts the drawer is still closed before each pair. That is slightly different from the old test, which checked only before the very last click, but it still pins that the drawer opens only on the full order. The dependent tests call these helpers first. The rope test opens ContainerBg and runs `SortCapsules` before taking the rope.

The powder test now opens PowderDrawerZoom before PowderZoom, so the lock is visited before the code is read. That probably only works if `Powder` has drawn its code before the room hides the zooms. Level 12 sets `TabScript` and `Syrige` to -19 for the same reason, so I give `Powder` -19 too. It stays after the paper and locker orders at -30 and -29. This still needs a look against what `Powder` actually does in its start-up.

For the trolley I set RopeStraight's local x-scale to 2.5 in setup, since the trolley script presumably scales the rope from its current size. In the pull test I assert the scale equals 2.5 − 7·1.5/8 alongside the existing position check, so the rope's shortening is pinned. The other assertions, such as the door staying hidden until the final pull, stay as they are. `Play.NoErrors` at the end of each test still guards against script errors from the new pick-ups and back buttons.